When a saved disclosure audit is loaded back into the disclosure reason control, the recipient description does not come through reliably. It shows only when a different field happens to be filled, and it can fail when that field is set but the recipient text is missing. It should show whenever the audit has recipient text.

Today the load code checks `recordDisclosureAudit.DisclosureDescription` for null or empty. It then assigns `recordDisclosureAudit.DisclosedToDescription.Trim()` to `controlDisclosureReason1.DisclosureDescription`. The guard and the value come from two different properties. If the audit has recipient text but an empty `DisclosureDescription`, the recipient text is never restored. If `DisclosureDescription` is set but `DisclosedToDescription` is null, `Trim()` throws. The control's `DisclosureDescription` holds the recipient text, and the audit stores that as `DisclosedToDescription`. So the guard should test `DisclosedToDescription`, the same property that gets trimmed and assigned.

I'm keeping the assignment and changing only the condition. I'll add a short comment explaining the name mismatch so nobody "fixes" it back. Whether the audit's own `DisclosureDescription` should populate some other field still needs a look. Tests should cover three cases: a non-empty `DisclosedToDescription` with an empty `DisclosureDescription` fills the control, trimmed; a null `DisclosedToDescription` leaves the control alone without throwing; and a whitespace-only value is restored as an empty string.